When a player loses level 2 and drags to retry, the level rebuilds from its start with its need 10 lower, but the percent progress markers that belong along the track don't come back. The retry should restore them, like a fresh run of the level.

The test already drives this path: it loses level 2 twice, starts the run again, runs 60 frames, and checks that the ball is in state NewGaming on level 2 with 5 pieces and scoreNeed 30, and that the target reads "TARGET 0/30". The rebuild path awaits GenerateEndFrag(true), then records LevelTwoPos and sets the far ground, but it never generates the progress markers. So the retried level has no Baifenbi clone and no Percent text. The fix belongs in that rebuild sequence: await GenerateBaifenbi() right after the end fragment, before LevelTwoPos is taken and the level-change delegate fires. That way the retry builds the markers the same way a normal level build probably does, instead of patching them back in somewhere else.

In the test, I extend the retry case to assert that the screen dump contains "Text Baifenbi(Clone)/Canvas/Percent". I keep the existing check that no "Exception" appears, since the new await could throw if the prefab or its position is missing. I also update the comment to say the retry now includes the progress markers.